When a split Windows image's first part is named with a number, such as install1.swm, the reinstall gets only part of the image. Staging misses the other parts, and DISM's /SWMFile pattern ends up as install1*.swm, so install2.swm and later parts are left out. All parts must be found and passed on, or the apply fails.

The promote script builds DISM's /SWMFile argument from Path.GetFileNameWithoutExtension(image) followed by "*.swm". For install.swm that yields install*.swm, which is correct. For a first part named install1.swm it yields install1*.swm, which matches install1.swm but not install2.swm or install3.swm. The file-gathering code in WinSource has the same flaw: its Directory.GetFiles pattern is built the same way, so staging also drops the later parts. The two places have to agree on one base name, so I'll put a single helper on WinSource, SplitBase, and use it from both. It strips the extension and then any trailing digits.

One edge case needs care. A name like install10.swm loses all of its trailing digits, which is what I want. A base name that really ends in digits would be over-trimmed, but the pattern still matches its parts. The test should create install1/2/3.swm and check three things: ImageFiles returns all three in order, ImageFilesBytes sums to 12, and the promote script contains /SWMFile:"%F%\install*.swm".